When I ask a table for only some elements of an array field (say "10401" and "104012" of 1040), each element comes back with the wrong slice of the field's text. An element should be the same part of the field however many of its siblings were requested.

Today `Element` in GarpDataSet divides the array field's width by the number of requested fields whose names are longer than four characters and share the same four-character prefix. The slice width therefore depends on what the caller asked for. With "10401" and "104012" requested, it counts 2 and cuts the field in halves, when it should cut it into twelfths. The doc comment already says elements "1 … 12". So I am fixing the divisor at twelve through a constant, `ArrayElements`, rather than deriving it from `fields`.

The test opens PP10 with "1020", "10303", "10305", "10401" and "104012". It finds "RA01TRAA06" and checks each element's value against known data. It covers two elements of 1030 and the first and last elements of 1040, so a half-width cut would show up. The last element is expected to be empty, which also pins down the padding done by `PadRight`.